The burette, dPump, main device and dSensor screens each declare their properties to modify as a concrete, mutable list of one list type. That ties them to that one type. New module screens, such as the dDrive serial number and counter activities, need to work through the same base. The base contract should be read-only and interface-typed so every screen fits it.

Today the burette screen's PropertiesToModify overrides a base member typed List<DevicePropertiesList>, and its initializer builds one DevicePropertiesList holding a single serial-number SingleStringDeviceProperty. The override must match the base signature, so when the base in ModifyMultipleData moves to IReadOnlyList<IDevicePropertiesBaseList>, this override and its siblings in the dPump, main device and dSensor screens all have to follow. Otherwise they stop compiling. I keep the initializer as a concrete List<DevicePropertiesList>. That only works if List<T> converts to IReadOnlyList through covariance, which needs DevicePropertiesList to be a reference type implementing IDevicePropertiesBaseList, and I still need to check that. Callers lose the ability to mutate the list. I should look for anything that adds to or replaces entries and change it.

While here I drop the ViewModelBase alias and the Workflow.Data using, which look unused now. The dDrive tests should pin the new contract. Reading PropertiesToModify.Single().List should give the current values, writing NewValue and calling Execute should reach the instrument, and a refused write should end in the Error state.